The badge screen test miscounts the sub-tab grid. Besides the sub-tabs, that grid now also shows a selection mark, so the count of shown children needs to go up by one. Nothing checks the mark's behaviour either. When a worn badge slot is pressed, the mark should slide onto that slot's sub-tab and away from All. The test should pin this down so a mark that stays put or is hidden is caught, not passed over.

Right after the bag grid fills, the test asserts that `Session.Shown` on "Main/SubTabs/Grid" returns 11. The comment ties that number to the sub-tabs and the scroll arrow. The grid now also holds an active selection mark, so the shown count there is 12. I'll change the expected number and the comment together, naming the mark alongside the sub-tabs and arrow. The arrow check via `activeSelf` stays as it is.

The count alone only proves the mark exists. I also want to check where it goes. The natural place is just after the worn slot's press is confirmed to show "Star Badge" in the tips, since that press should pick the slot's sub-tab. I'll look up the mark by its name, "Main/SubTabs/Grid/SelectedAnim". That is sturdier than using the twelfth child index if the sibling order changes. The mark slides rather than jumps, so I won't compare positions once. Instead I'll poll with `FrameLoop.Run` for up to 10 seconds, waiting until its `localPosition` matches Button1's, which is the slot's sub-tab.

There is an edge case. If the mark happened to rest on a position that equals Button1 from the start, the poll could pass without any movement. So I'll also assert afterwards that the mark's position differs from Button0's, which is presumably the All tab it started on. Comparing `localPosition` with == is probably tolerant enough for a tween that settles exactly on its target, because Unity's Vector3 equality is approximate. No other code needs to change for this test.